Several bot behaviours borrow physical tuning constants for unrelated meanings. StepHeight doubles as the chance of a clean-run greeting and as arrival radii. PeopleSightRange doubles as the truck-screen timeout in seconds and a chat value when offering to help carry. ShareRange doubles as the sprint threshold, and EyeHeight as the span of a speed ramp. Retuning a step height or sight range would quietly change greeting odds, screen timeouts, sprinting and carry approach. Each of these behaviours should keep its own value, with no change to how the bots act today.

Right now the greeting picker rolls Random.value and compares it against StepHeight to choose the "greetclean" line when there are no deaths. The truck-screen routine quits once Time.time minus _screenStarted exceeds PeopleSightRange, which is a distance name used as seconds. The screen approach and the carry-stand approach both treat StepHeight as the radius for "close enough". The walk-to-spot code sprints once the flat distance passes ShareRange. The assist announcement passes PeopleSightRange as the fourth argument to Say. The carry approach eases speed across a span of EyeHeight, and its comment even says "an eye height". None of these uses has anything to do with what the constants are named for, so a sensible change to, say, step height for navigation would leak into dialogue odds and timing.

I want to give each site its own plain value: 0.4 for the greeting chance and the two arrival radii, 30 seconds for the screen timeout, 30 for the assist Say argument, 15 metres for the sprint threshold, and 1.5 for the speed-ramp span. The goal is no behaviour change, so before committing I have to check that StepHeight, PeopleSightRange, ShareRange and EyeHeight currently hold 0.4, 30, 15 and 1.5. If any differs, swapping in these numbers would quietly retune the bots, and I would rather learn that now. Adding new named constants for each meaning is also an option, but most of these are one-off tuning values at a single site, so a literal next to its comment reads more clearly. WalkSpeed, SprintSpeed and CarrySpeed stay as they are because they are used for what they mean.

In the carry approach the early return and the start of the lerp both use the same 0.4, so the ramp still starts exactly at the stop radius. I need to change both together, or the speed would jump or the bot would dither at the edge. I am unsure what Say's fourth parameter means, probably a cooldown or a hearing range. I keep the value and do not guess a name for it.

After this I should search for other uses of the four constants. They probably still serve their real purposes elsewhere, but if one ends up unused it can go. A test would pin down these values: the clean greeting fires below a roll of 0.4, the screen gives up after 30 seconds, bots stop within 0.4 of their stand point, they sprint beyond 15, and carry speed reaches WalkSpeed 1.5 past the stop radius. It should also confirm that changing StepHeight or PeopleSightRange no longer affects any of these.